When the speech device throws on every sentence (for example, the audio device is lost), read-aloud needs to end cleanly. It should raise its playback-ended notification and report that it is no longer playing, instead of hanging or staying in a "playing" state. The test suite should guard this.

The existing read-aloud test in JobTests only covers the happy path. It checks that sentences are spoken with the silent test provider, that highlights advance, and that IsPlaying goes false at the end. Nothing exercises a provider whose SpeakAsync faults. If the plugin's playback loop lets that exception escape, or skips the end-of-playback path on failure, OnPlaybackEnded would never fire and IsPlaying could stay true. I'll add a small FailingReadAloudProvider: IsSpeaking always false, SpeakAsync returning a faulted Task with an IOException, and Stop doing nothing. I'll build a separate service provider with it, resolve IReaderReadAloudPlugin, and start it on a single sentence.

The test should wait with TestReaderHost.WaitUntilAsync until the ended count is exactly 1, then assert IsPlaying is false. Waiting for a count of one rather than "at least one" does not pin that the event fires once, since with a single sentence there is nothing to repeat per failed sentence and a later second firing would go unnoticed. The plugin code probably needs a look to make sure failures reach the same end-of-playback path as normal completion.